The installer's command-line parsing lets a short switch fill any longer option whose name begins with it. Passing /user:sa ends up setting userpoolsize as well as user, so installing with a user, a password and a user pool size misbehaves. Each switch should fill only the option it names exactly.

Right now the switch matcher takes the key before the colon and accepts it when its length is at least minLength and name.StartsWith(key) holds, ignoring case. That is how "/inst:X" fills "instance". The same rule means "/user:sa" is a prefix of "userpoolsize", so looking up userpoolsize can pick up the user value, or pick whichever matching switch comes first. Any option whose name is a prefix of another one has the same problem. I could try a longest-match rule, but that keeps the ambiguity and makes the outcome depend on which switches are present. Requiring name.Equals(key, OrdinalIgnoreCase) is simpler and predictable. The minLength check stays. The header comment needs rewriting so it no longer promises abbreviations. Anyone who relies on short forms such as /inst will break, so call sites and docs probably need a look.

The install test should pass /user and /password together with /userpoolsize:0 and /instance. It should then confirm the install still succeeds, that REngine.exe is copied into the binn path, and that the config records INST1.